A car hazard's wheels are drawn in the wrong places. They sit too far out and well below the body. They should line up with the wheel positions the skater control code already keeps for cars, so the car and its wheels look like one vehicle.

Right now Car places its lhsWheel and rhsWheel from two private offsets that its comment describes as below the car's centre, front and back: (-7, -3, -0.1) and (7, -3, -0.1). Those numbers don't match the wheel placement SkaterControl keeps for cars in carWheelLHSXoffset, carWheelRHSXoffset and carWheelYOffset. That mismatch is the cause of the misdrawn wheels. I'll set the two offsets to those values: -6.1 on the left and 5.30 on the right, both at y 1.39. I'll keep the -0.1 z so the wheels still draw a little nearer the camera than the body. The wheels are not symmetric, so the left and right x values stay separate.

The ride test that checks wheel positions after a checkpoint restart hard-codes the old ±7/-3 offsets. That check has to go or be changed, along with its comment about the car's wheels. A replacement test should pin down that, after the restart, each wheel sits at the car's start position plus the new offsets.